The scanner and reader tests pass without checking the behaviour users depend on. On the QR code screen, nothing confirms the camera preview actually shows frames; the test only reads the generated image once the scan succeeds. On the NFC reader, the test saves a credential first and only checks that a malformed message shows the error dialog. It never checks what happens when a valid reader code arrives with no saved credential, or whether the reader keeps listening afterwards. These tests should prove the preview is displayed, a missing credential gives the error dialog, and a later scan still works.

The scan test waits until IsBarcodeScannedSuccess and ArtificiallyGeneratedQRImageReady are true. It then reads GeneratedImage from the current ScanQRCodeView and decodes it back to "1234". That says nothing about the preview. The rendering code now invalidates the shared WriteableBitmap on the UI thread so each rendered frame is shown. I want the test to take PreviewImage.Source as a WriteableBitmap and wait until its Shown buffer contains a zero byte, which would be the dark modules of the QR frame. Shown is probably what the test double records as displayed; I still need to check that. This step needs System.Linq for Contains.

The reader test saves "Dorbedex"/"1234" before anything else, so a code arriving without a credential is never tested. Now the NFC code parses inside the try, PublishMessage returns a Task, and it throws when no credential is saved. So that failure reaches the error dialog. It also renews the subscription, because StopSubscription has already run. The test should first make sure no credential exists. If CredentialService.GetCredential("Dorbedex") returns one, I remove it from the PasswordVault under "SmartAccessKey". The credential may persist between runs, so this clean-up matters.

The order matters. Send "accesscard:hello" and wait for one error dialog. Then send the valid reader payload and wait for a second one. Printed is cumulative, so Contains can't tell the second dialog from the first. Splitting Printed on the dialog text and checking for 2, then 3, pieces counts the dialogs exactly.

Then save the credential and send the same payload again, expecting ProcessSucceeded in the ProgressViewModel. That pins down that the reader resubscribed after the failed publish. Without that renewal the last step would hang, because StopSubscription ran before the publish. The rest of the test, checking the card number and hash, is unchanged.